The deadlock detector misses real cycles. When thread A waits on an object that thread B owns, and B waits on a different object that A owns, no deadlock may be reported. Cycle detection should follow threads, not objects. Each reported item should name the right waiting thread, object and owner.

Today the chain walk captures `headObject` from `head.r_object.r_address`. It treats a cycle as closed only when a later wait block's `objectAddress` equals that address. A thread deadlock does not need to come back to the same object. In the test dump, 4201 waits on 0x8200, which 4202 owns, and 4202 waits on 0x8100, which 4201 owns. The walk never meets 0x8200 again, so that comparison probably never fires for this pair. The right closing condition is that the current item's `owningThread` is the head's `r_waitingThread`. That is, the chain leads back to the thread that started it. I'll keep the push-then-immediate-pop so sibling wait blocks are still searched, and I'll drop the now-unused `headObject` local.

The existing test only checks which waiting thread ids appear, so it could pass on a wrong chain. I'll tighten it. It should assert each item's exact (waiting thread, object address, owning thread) triple, ordered by waiting thread. It should also assert that `tsm.WaitDeadLocks` holds the very same single instance as `ThreadDeadLocks`. The suspect-chain assertion for 4204 → 0x8500 → 4205 should still hold and show that non-cyclic chains stay separate.